Several helpers in the utility class misbehave on ordinary input. A file name without the "(…) " decoration loses its first character. Unicode-escaping a string that contains characters outside the Basic Multilingual Plane fails. Unescaping forces the text to lower case. A DES key longer than 20 bytes is cut to a length the cipher rejects. Each should return correct results.

The undecorating helper takes `IndexOf(')') + 2` as its start position. When there is no ')', IndexOf returns -1, so Substring(1) quietly drops the first character, and the catch fires only for an empty name. I will return the name unchanged when no ')' is found. A ')' at the very end still throws and falls into the existing catch.

In the escaping loop, `char.ConvertToUtf32(str, i)` already reads a whole surrogate pair. The next iteration then lands on the low surrogate, which probably throws. Advancing `i` past the pair fixes that. Such code points give more than four hex digits, so the decoder still needs a look to see whether it reads them back. The decoder lower-cases its output, which wrongly changes the letters in the result, so I will return it as is.

For keys longer than 20 bytes, the current code copies only 20 bytes. That is not a valid TripleDES key length. Following the comment about short keys being padded to 16, I will re-encode `desKey` with four spaces and take 24 bytes. This probably assumes `bytes` came from UTF-8 of `desKey`.

Tests should cover:
- an undecorated name
- an emoji round trip
- mixed-case text surviving decoding
- a 21–24 byte key encrypting without error